In the cheats panel, the XLS modifier box stops responding after it is hidden and shown again: clicking Apply and changing the dropdown do nothing. Re-initialising a box can also register duplicate handlers. Both controls need to work exactly once each time the box is visible.

Right now InitCheat adds ModifyTable to apply.onClick and UpdateDropdown to dropdown.onValueChanged, and OnDisable removes ModifyTable from apply. That removal probably also covers the dropdown, but I still need to check the rest of OnDisable. Either way, once the box is disabled and later enabled, nothing adds the listeners back, because InitCheat only runs when the cheat is set up. So the box looks alive but does nothing. Also, if InitCheat runs twice, each handler gets added twice.

I'll pair OnDisable with an OnEnable that adds both listeners again. To keep registration idempotent, every add first removes the same listener, both in OnEnable and in InitCheat. That way, calling OnEnable and InitCheat in either order still leaves one subscription. I'm choosing remove-then-add over tracking a flag because it needs no extra state. One thing to confirm is that apply and dropdown are already assigned when OnEnable first fires, which probably holds if they are serialized references. A test should disable and re-enable the box, then check that Apply calls ModifyTable exactly once and that a dropdown change calls UpdateDropdown exactly once.